The inventory plugin tests hard-code policy version 1 when building policies, so they will break or mislead as soon as the plugin's supported policy version changes. They also stop the agent through a test-only helper that forces the shutdown state by hand. The tests should follow the plugin's declared supported version and stop the agent the same way the real code path does.

Right now `BrokenPolicyIsInvalid` and `Host.SetPolicy` build each `PluginPolicy` with `PolicyVersion = 1`. That only works while the plugin happens to accept version 1. If validation is tied to a supported version and that version moves, the valid-policy assertion fails for the wrong reason. I'll reference `InventoryPolicyManagement.SupportedPolicyVersion` from the common policy namespace in both places, so the tests always target whatever the plugin declares. I'm choosing this over bumping the literal, which would only move the problem.

The test calling `host.Stop()` goes through `Host.Stop`. That helper uses a `_stopped` guard, sets `Agent.State = AgentState.ShuttingDown`, and then calls `Agent.Stop()`. `Dispose` calls it too. I'll drop the helper, its flag and the now-unused `Client.Framework.Interfaces` using. The test will call `host.Agent.Stop()`, and `Dispose` will call `Agent.Stop()` directly.

This only holds if the agent stub's `Stop` now sets the shutting-down state itself and tolerates a second call. The second call happens because `Dispose` runs after an explicit stop. I still need to check that in the stub. The lifecycle test should keep asserting that `host.State` becomes "Stopped" and that the stopped callback fired. The broken-policy test should still accept the good JSON and reject the truncated one at the supported version.